Once a job finishes, the progress bar shows the elapsed time, but that number is not stable. Anything that redraws the status afterwards (for example clicking the flag button) makes it show the time since the start again, so the figure keeps growing after the work is done. The finished time should stay fixed. Separately, under Mono the controls on first showing may not stack in the order the Controls collection gives them, so some controls can end up hidden or overlapped.

Right now the ShowStatus branch for IsFinished computes Date.Now - StartProcess every time it runs. The first call is right, but ShowStatus can run again later, apparently when btnFlag is clicked. Each later call gives a new, longer duration. The fix is to take the measurement once, at the moment Status is set to IsFinished, and keep it in a _workTime field. ShowStatus then only formats that stored value. I record it in the Status setter rather than in ShowStatus because ShowStatus is a redraw routine that may be called any number of times, while the setter marks the actual moment of finishing. Setting IsFinished again would measure anew, which fits a new finish. The test should finish a job and read bbBar.Text. It should then move StartProcess back an hour, click btnFlag, and check that the text is unchanged. That proves the display no longer reads the clock.

For Mono, I override OnShown. It walks Controls in reverse and calls BringToFront on each, so the first control ends up on top, which is the z-order that Controls implies. I copy the sequence to an array with ToArray before the loop, because BringToFront reorders the very collection being enumerated. I call MyBase.OnShown after this, so Shown handlers see the corrected order.